Closing betting on a roll ("chốt kèo") is not safe against a double click. Two requests can both close the same roll and refund the larger side twice. The refund also relies on totals passed in by the caller, which can be out of date. The roll should close once, and refunds should come from the bets actually stored.

Today ChotKeo takes sumTai and sumXiu from the summary tuple the caller computed earlier. It refunds the excess on the larger side, latest bets first. Nothing stops a second request that arrives at the same time from doing the same work. Two clicks on the same roll can therefore refund twice. Either one can also miss bets placed after the summary was built.

I will make the status change the first step: a single conditional ExecuteUpdate that moves the roll from status 1 to 2. If it touches zero rows, another request already closed the roll, so I return without doing anything. This fits the ClaimRoll helper being added to the controller and the status-2→3 claim in SettleRoll. A read-then-check in memory would leave the race open.

Once the claim succeeds, I compute both sums inside the same context with Bets(db, roll, "DAT_TAI"/"DAT_XIU"), so the totals cover the same bets the refund loop walks. The summary parameter is probably dead now, and its callers need a look.

A test should fire two concurrent ChotKeo posts at one roll. It should check that the larger side is refunded once and that the roll ends in status 2.